The version-comparison loops in the update checker copy each loop variable into a second local before using it. This adds noise without purpose. Clean them up so each loop works with a single clearly named variable, keeping the update filtering exactly as it is.

Two foreach loops in the update check do the same thing. One runs over List_VerList and the other over suitable. Each declares a loop variable f and then immediately assigns it to a local, RemoteInfo UpInfo, which the body then uses to split ReleaseVersion. RemoteInfo is a reference type, so the copy is just a second name for the same object and does no work. I'll name the loop variable UpInfo directly and drop the copy. The loop bodies, the comparisons against temLocalArray and temLocalIgnoreArray, and the isClickUpdate == "0" branch stay as they are.

Nothing else in these loops reads f, so the rename is self-contained. This fits the same tidy-up of redundant locals going on in other classes in the namespace. Behaviour should not change. A test should check that, for a given local version, ignore version and remote list, the suitable and result lists come out the same as before.